Full-screen draws across the game hardcode 1280 by 720 for the backdrop and slide rectangles, including the game-over screen. They should follow the game's single defined screen size, so a resolution change doesn't leave screens mis-sized or require hunting down literals file by file.

The game-over draw fills the screen with black using game.Empty in a literal 1280×720 rectangle. It then stretches a 320×180 slice of t_bg, picked by gameOver_Version, over the same literal rectangle. All of this happens inside a batch that already applies ResolutionHelper.getTransformationMatrix(). The logical screen size is therefore duplicated here and in several other screens: splash, credits, cutscenes, the level-clear overlay, and the achievement popup. Those copies can drift apart. I'll replace the literals with Game1.SCREEN_WIDTH and Game1.SCREEN_HEIGHT so one definition drives every full-screen rectangle.

I'm leaving the source rectangle alone, since 320×180 and the 180 * gameOver_Version offset describe the texture's layout, not the screen. I'm not querying the viewport either. The transformation matrix expects logical coordinates, and the real back buffer size would double-scale. A check should confirm that the black fill and background still cover exactly the logical screen. It should also confirm that each gameOver_Version still picks the right strip.